The token info tooltip misbehaves on touch. When a touch opens the tooltip, the end of that same touch can close it again straight away. Re-running setup on a component that already built its tooltip adds a second tooltip. Setup also throws if the stage has no root. The wanted behaviour: a touch that opens the tooltip leaves it open, setup creates the tooltip only once, and a missing root does not crash. Players should be able to read the tooltip reliably.

At present the setup routine reads Root and Layout and then calls ElementsSetup every time. ElementsSetup constructs a new TokenTooltip, adds it as a child and hides it. A second pass therefore stacks a duplicate tooltip on top of the old one. The constructor call also does Root.GetBridge, which fails when Stage.GetRoot() returns null, even though the line above already guards Root with `?.`. I'll build the tooltip only when _mc_info is still null, and pass Root?.GetBridge<InventoryBridge>() through. TokenTooltip probably needs to tolerate a null inventory bridge, and that still needs a look. Skipping ElementsSetup is simpler than tearing down and rebuilding the tooltip, and it keeps whatever state the existing instance holds.

On touch handling, the path that opens the panel sets _mousePos and _selected and then calls onPanelTimer directly. OnTouchEnd can then hide the panel in the same gesture. I want _canHideOnTouchEnd set to false at that opening point. A new touch has to make it hideable again, so I'll subscribe OnTouchBegin to Stage.CaptureTouchBegin next to the tap, move and end listeners. I'll also unsubscribe it symmetrically in the removal routine so the handler does not leak. OnTouchBegin and the checks in OnTouchEnd need to agree on the flag, so both must be in place and consistent.

Tests should pin down three things. First, tapping a token leaves the tooltip visible after touch end, and the next touch can close it. Second, running setup twice leaves exactly one tooltip child. Third, setup with a null root does not throw.